Test setup for an offline game is repeated everywhere: each test starts the game, triggers OnOffline and runs for a moment before doing its real work. GameTests has a private helper for this, and StartTests copies it inline. I want one shared way to get a freshly spawned offline player, so the tests stay short and consistent.

Right now StartTests calls Play.Start, then Play.Do(main, "OnOffline"), then Play.Run with either 0.1f or 0.5f. GameTests has its own private static Offline() doing the same three steps with 0.1f. Because the same sequence lives in more than one place, a change to how an offline session begins would have to be made in several spots. The natural home is the Play helper class, which already owns Start, Do and Run. So I move the helper there as a public static method and delete the private copy in GameTests. Its callers, including Buy, then use Play's version.

The walking test ran 0.5 seconds in total before reading the player's position. The helper runs only 0.1, so I follow it with Play.Run(0.4f). That keeps the total settle time the same, and the jump and walk assertions should behave as before. The first start test already used 0.1, so it maps over directly. The spawn point, bonus and camera assertions stay as they are and should keep passing unchanged.